The grid and sheet UI tests each start a fresh STA thread to host their form. Under Mono's Windows Forms, the synchronization context posts to whichever thread first made a form, so work from these tests can land on a dead thread. All UI tests should run on one shared UI thread so they stay reliable.

Right now OnUiThread spins up a new STA thread for every call. On that thread it makes and shows a Form, runs act, captures any exception, and then joins with a 60-second timeout. The old assembly comment gives the reason this looked sensible: libgdiplus is not safe with forms made on several threads at once. The real trouble is different. Mono's Windows Forms context posts to the thread that first made a form. Once that first per-test thread exits, later posted work has no live thread to run on. The flyout tests and the weather picker test have the same problem. The picker test even installs its own WindowsFormsSynchronizationContext by hand.

The fix is to put all UI test classes in the "ZenlaRix UI" collection and have that collection run them on one thread. I still need to check how the collection fixture provides that thread. With it in place, OnUiThread just creates the form, shows it and calls act directly. The thread plumbing, the join timeout and the error rethrow can all go. The System.Threading using can go too. Tests should confirm that grid lookups and async continuations still run on the shared thread.